Disposing an owned native handle after its DorronoSdkLibrary has been disposed and freed the module still calls the destroy export, which now points into unloaded code. That can crash the process. Such handles should be treated as already gone with the module, and disposing them must not call into native code.

Right now OwnedHandle's dispose path checks the destroy function metadata and then calls destroy unconditionally. _disposed is set only after that call returns, so a throwing destroy leaves the handle live for a retry. Nothing checks whether the library behind _library has freed its module. If the user disposes the library before its handles, or the finalizer runs late, destroy jumps into unloaded memory. I'll add an internal IsUnloaded on DorronoSdkLibrary, true only when _ownsHandle and IsDisposed both hold. A shared instance never frees the module, so its exports stay valid and destroy should still run.

In OwnedHandle, after the metadata check, if the library is unloaded I mark _disposed and return. Setting _disposed keeps later Dispose calls and the finalizer from trying again. Tests should cover three cases. Disposing a handle after an owning library is disposed must make no native call. A shared library's handles must still destroy normally. A second Dispose must be a no-op.